MapShipController builds colors and vectors from raw literals, such as a pulse start scale of 1,1,1 and an unlock color of 1,1,1,1. These are harder to read than Unity's named values. Replace them with the named equivalents so intent is clear, without changing runtime behaviour.

In the pulse coroutine, the start scale is built as a new Vector3 of 1,1,1 and lerps toward 1.1 on each axis. In the unlock path, the ship's Image color is set to a new Color of 1,1,1,1 before the Button is made interactable and the Animator is re-enabled. Both literals are exactly Unity's built-in Vector3.one and Color.white. Using those names says "unit scale" and "untinted, fully opaque" directly. Color.white carries alpha 1, so the image stays opaque and the result is identical.

I am leaving the end vector of 1.1 as it is, because no named constant matches it. This is the same kind of cleanup as replacing the magic range 8 to 11 in the level data loader with the SpecialWeaponsType enum bounds V1 to V4. No other code needs to change. A test would only need to confirm that the unlocked ship renders white and opaque, and that the pulse still starts from unit scale.